Saving or loading through the TUS helper fails in confusing ways when calls overlap. If a second save or load is rejected, for example because one is already running, it wipes the callback of the request that is still in flight, so the caller never hears back. Callbacks also stay set after they fire, so a later event can call a stale callback a second time. Each accepted request should get exactly one completion callback: on success, on error, or when the data is set. Rejected requests should leave any pending request untouched.

Today the rejection paths in TusSetData clear m_savedCallback: data larger than m_maxDataSize, already loading or saving, and the final "can't set data" fallthrough. TusGetData's fallthrough clears m_loadedCallback the same way. These fields belong to whichever request is in flight. A rejected second call therefore erases the callback of the first, and that caller waits forever. On the completion side, the error handler, OnTusDataSet and the data-received handler call the stored delegate and never clear it. A callback left over from an earlier request can then fire again on a later event. The error handler is the worst case, since it calls both delegates whenever they are non-null.

My fix moves ownership of clearing to the completion side. The rejection paths stop touching the fields at all. Each handler copies the delegate into a local, sets the field to null, and only then invokes the local. Clearing before invoking matters. The callback may well start a new save or load, which would set a fresh callback, and clearing afterward would erase that new callback. I considered simply removing the null assignments and clearing after the call. That reintroduces exactly this re-entrancy problem, so copy-then-clear is the better order. In the error handler both fields are captured and cleared before either callback runs.

Edge cases: the loaded callback still receives bytes by ref and may replace the array. The error path still passes an empty array. I should check whether TusSetData or TusGetData assign the callback before the early returns; if they do, a rejected call could still overwrite a pending one. Tests should cover a rejected second call that still lets the first callback fire, a callback firing exactly once, and a new request started from inside a callback that keeps its own callback.